In the code that removes an account's default signature setting, the registry key handle for Office's Common\MailSettings is named `regVal2`. That name says nothing about what the handle holds and reads like a leftover numbered variable. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop runs over Office versions 1 through 30. For each, it opens HKCU Software\Microsoft\Office\<n>.0\Common\MailSettings for writing. If the given value exists and its text matches "eltalor_<type> (<account>)" ignoring case, it deletes that value. The handle is called `regVal2`, which wrongly suggests a registry value and a second of something, when it is actually the MailSettings key. I'll rename it to `mailSettingsKey` in the `using` declaration, the null and value checks, and the `DeleteValue` call. The same naming cleanup is going into other files too, where names like `p1`, `ex1a` and `EmailIdentifier_2` get descriptive replacements.

This is a pure rename inside one `using` block, so no outside code refers to it. The null guard, the case-insensitive comparison, the disposal and the 1–30 range all stay as they are. I'm not restructuring anything, such as reading the value once instead of twice. That keeps the change reviewable as behaviour-neutral. Existing behaviour should still hold: only a matching value is deleted, and missing keys are skipped.